When I open the interactive properties of a net label on a schematic sheet, the list of net names it offers is always empty. That holds even when the sheet belongs to a flattened project whose other sheets clearly carry net labels such as VCC or DATA. The list should collect the net names from every schematic sheet of the label's project, so users can pick an existing net instead of retyping it and mistyping it. A test should prove that a label on one sheet sees names defined on a sibling sheet.

The net-name collector in the SCH data model keeps a static `Client` field. Its own doc comment says nothing ever assigns it, so it stays null. Every branch that needs the client then returns nothing: getting the DXP workspace, asking the document kind of a path, and opening a document by path. The project walk probably works, and the sheet iteration too, but with a null client the collector never reaches a sheet. So the empty list is not a quirk of the data. It comes from a dependency that is never wired up.

I could add a constructor parameter or a setter to inject the client. But the rest of the host integration already reaches the client through `DXP.GlobalVars.Client`, and a parameter would force every caller of `SchNetLabelNetNames` to thread the client through. A static property that reads the global each time fits the code best. It also picks up the client the test host installs after `SchHost.Start()`, which a captured field could miss if it were read too early. If the global is null, the branches keep returning nothing, as they do now.

The test has to exercise the whole path. It builds two sheets, "Main.SchDoc" holding "VCC" and "Io.SchDoc" holding "DATA". Each sheet has an iterator that yields one labelled object and then null. It sets up a project in `eFlattenedHierarchy` mode with two logical documents, whose `DM_FullPath` points at those sheets. The workspace resolves the label's owner document to that project. The client reports kind "SCH" for each path and maps the path back to the matching sheet through `GetDocumentByPath`/`GetIDataWrapped`. The net label is owned by the first sheet.

After `Reload()`, the assertion expects exactly "DATA" then "VCC". That pins down four things: the sibling sheet is included, the label's own sheet is included too, each name shows up once, and the result comes back sorted rather than in document order. If the sort or the dedup behaves otherwise in the current implementation, that still needs a look, but the expectation is the behaviour I want users to see.